The 3D quantity export command misreports in two cases. When no components of the requested kind are found, it stops with "no components" but hides the collected error messages that would explain why scanning failed. When writing the CSV fails, it still prints that the details were written to the path. The summary output should report only what actually happened.

Right now the export method gathers scan problems into `errors`. If `scanned.Count == 0`, it prints the "图上没有…三维构件" message and returns null without printing any of them. Those errors are often exactly why nothing counted as a component, for example entities that failed to read. The user gets a bare "none found" with no clue. I'll print each error there with the same "\n  · " bullet used later in the summary, so both paths look the same.

Second, the CSV write sits in a try/catch. The catch reports the exception but lets execution continue, and the summary always prints "明细已写入 " plus `csvPath`. On a locked or unwritable file, that line wrongly claims success. I'll set a `csvWritten` flag after the writer block finishes and print the path message only when it is true. I'm keeping the catch as it is rather than returning early from it, because the quantity summary and error list printed afterward are still worth showing. Tests should cover the empty-scan case, checking the errors appear, and a failed write, checking the path message is absent.